Uploading the picture for the current item no longer lines up with how image metadata is now described. The call that builds the image record uses fields the record does not take, so this view model fails to build. The upload should keep working, sending the item's picture URL with an empty comment.

Right now the upload path builds an ImageDTO with type 20 and named arguments such as width, height, imgDocumentationType, latitude, longitude, image, details, isPublic and creatorName. All of them are null except image, which is currentItem.PictureUrl, and details, which is String.Empty. The ImageDTO constructor now probably takes a different set of parameters: ids for primary, secondary, project and sub-project, then lat, lon, alt, acc, url and comment. Named arguments have to match parameter names exactly, so this call stops compiling. Nothing else in the method needs rethinking. dManager.UploadImageAsync still gets the data, the single-id array and the DTO.

I keep named arguments rather than switching to positional ones. With so many nullable parameters in a row, positional nulls would be easy to misplace silently. Named arguments also make any later rename fail loudly, as this one did. The mapping is direct: the picture URL goes into url and the empty string into comment. The ids, coordinates, altitude and accuracy stay null, because this path has no location or project context to supply. I should look at other ImageDTO call sites for the same break. A test should check that the DTO passed to UploadImageAsync carries the item's PictureUrl as url and an empty comment. It should also check that the OK-status branch still runs.